When a role is assigned on a folder to a user group, as opposed to a single user, the assignment does not come back when the folder's users are loaded. Reopening Assign role on that folder shows only the individual user ticked, and the group's "Users - READ" entry is lost. Group role assignments should load like user assignments, so the dialog shows what is actually stored. The groups test should cover assigning to both admin and the Users group.

The model code that builds a node's access info walks each group's Roles and then each role's Users, adding user–role pairs. When a role has no Users it simply continues. A role's UsersG collection, which is probably its group memberships, is never read. So any group assignment saved on a folder is dropped on load. Reopening Assign role then cannot tick "Users - READ", and saving again would probably discard it. The fix belongs in that loop. Before the Users null check, when UsersG is non-null, I append (group id, role id) tuples to aa.UGRoles, creating the array if it is null. It has to come before the continue so that roles holding only groups are still recorded. I use concatenation, not assignment, because several roles can each contribute groups.

The test is the place to pin this down. GroupsJobs_AssignRoleAndEditRolePermissions_Stored currently ticks only "admin - READ". I will make the Check predicate also tick "Users - READ". After the existing assertion on the folder's Roles, I reopen Assign role with a predicate that ticks nothing. A second callback reads the CheckedItems of the form's first CheckedListBox, found via MainJobsTests.AllControls. The test then asserts that the sorted list equals exactly admin - READ and Users - READ. That proves the group assignment survives the round trip. An empty predicate matters because it shows the ticks come from loaded state, not from the click. The summary comment needs updating to describe both assignments and the reopen check.